The general feature setting wrapper exposes Color, Linetype and Linewidth as read-only. Scripts can inspect a feature's pen attributes but cannot change them through the API, unlike what users expect from a settings object. These three properties should become writable. Null should be rejected, and so should an item that belongs to a different document. That way callers can restyle general features programmatically without leaving the document in an inconsistent state.

Today each getter calls EnsureObject, casts GetNativeSetting() to GeneralFeatureSetting*, and reads a number through NativeMethods (GetSettingColorNumber, GetSettingLinetypeNumber, GetSettingLinewidthNumber). It then resolves that number through doc.Colors, doc.Linetypes or doc.Linewidths. The settings store only an index into document tables, so writing one means pushing an item's Number back into the native struct. The same work is underway for the balloon, dimension and point-marker settings, so I follow their setter shape for consistency.

Each setter calls EnsureObject first, so a disposed or detached wrapper fails the same way the getter does. It then throws ArgumentNullException for null and ArgumentException when value.Document differs from doc. A color, linetype or linewidth number is only meaningful inside its own document's table. Accepting an item from another document would silently store an index that points at something else, or at nothing. After those checks the setter passes value.Number to the matching NativeMethods setter. Those setters, SetSettingColorNumber and its siblings, may not exist yet. I probably need to add them beside the existing getters and check that they write the same field the getters read.

A test should cover three things for each property. Setting a valid item from the same document and reading it back returns an item with the same Number. Passing null throws ArgumentNullException. Passing an item from a second open document throws ArgumentException and leaves the stored value unchanged.